Two problems in quote saving. First, for DesignTools or Luxpediter quotes, choosing Save As does not open the save dialog when the quote's file already exists or auto-save is on. The user cannot save a copy under a new name. Second, every auto-saved quote with no name created on the same day gets the same file name, so each one overwrites the last. Save As should always ask for a name, and each auto-saved quote should keep its own file.

In the DesignTools/Luxpediter branch, bShowDialogYN is set only when the .xml file built from fileSav is not on disk and objData.Saving_AutoSaveYN is false. saveFileAsYN is never checked there. The other branch does honour saveFileAsYN, so on Save As the two paths behave differently. I'll make the condition saveFileAsYN OR the existing not-exists-and-not-autosave test. That keeps the current silent re-save of an existing file for a plain Save. The existence check still uses fileSav, the name before its prefix was stripped. I'm leaving that as it is and only correcting the comment so it says Save As is the exception. Both comments need updating anyway, since they describe the old behaviour.

The auto-save name comes from System.DateTime.Today.ToFileTime(). Today is midnight, so the value is the same all day. Switching to Now gives a distinct value each time. ToFileTime counts 100-nanosecond ticks, so two saves in a row should not collide unless the clock's resolution makes them land on the same tick. I'm not guarding against that here.

Tests should check that Save As opens the dialog for a DesignTools quote whose file exists, and also when auto-save is on. A normal save of an existing file should stay silent. Two auto-saves of unnamed quotes should produce different FileName values.